The digit-drawing class that renders numbers from a ten-digit image strip is hard to read. Its private guard flag and the locals in DrawNumber have names that say nothing about their purpose, and the arithmetic is full of explicit float casts that add noise without changing results. This class should read like the rest of the cleaned-up code: descriptive field and local names, and no redundant casts. Every number must still draw exactly as it does now, at the same positions and with the same texture offsets, for all three alignment modes.

Right now PicNumShower keeps a private bool called ga. Both constructors check it, set PIC_COLUMNS to 10 and then set the flag. The doc comment already says that because ga is per-instance, it is always false at that point, so PIC_COLUMNS always ends up as 10. DrawNumber works on locals called num, num2, num3 and num4. num is the remaining value being divided down, num2 is the digit count (0 counts as one), num3 is the loop index over digits, and num4 is the current digit. Many expressions also carry explicit (float) casts on values that are already part of float arithmetic.

What is actually wrong is readability, not behaviour. A reader has to decode what each numN means before the right, left and centre branches make any sense. The two-letter field hides that it only guards the assignment of PIC_COLUMNS. I'll rename ga to mIsPicColumnsSet, which matches the m-prefix convention the other fields use. In DrawNumber I'll rename num to rest, num2 to digitCount, num3 to digitIdx and num4 to digit. The doc comment gets updated to use the new field name, and its explanation of why PIC_COLUMNS is always 10 stays as it is. Reworking that guard is a separate question from naming, and I'm not touching its logic here. The field is private and the others are locals, so the renames stay inside this class.

The casts are the part that needs care, because removing a cast can quietly turn float division into integer division. I'll check each one. pixelInset.width is a float, so dividing it by the int PIC_COLUMNS is still float division. mDefaultRect.width * 1f / mDefaultColumns is float throughout. mADigitWidth * (digitIdx + 1), mADigitWidth * digitCount and digitCount * mADigitWidth all promote the int to float. For the texture offset, digit / 10f still divides by a float literal, so 7 still maps to 0.7 and not 0. If any of these had an int on both sides, the cast would have to stay. None does, so every cast can go without changing a single value.

Nothing about control flow changes. The right-aligned loop still runs while rest is non-zero, or for the first digit, or until digitIdx reaches mMinDigits, so 7 with mMinDigits 3 still draws 007. mMinDigits still defaults to -1 in the first constructor. The left branch still places digits using digitCount. The centre branch still computes totalWidth without spacing, so a non-zero mSpace still pushes the number off centre, as the existing comment notes. Negative numbers still yield negative digits and texture offsets. All of these comments stay accurate under the new names.

This fits a wider naming pass happening elsewhere in the project: LogoShower's count becomes mStep, SoundPlayer gets similar field and local renames, and redundant casts and split declarations are being tidied there too. I'll keep this class consistent with that style and not mix in any behavioural fixes.

A test should pin down that output is identical before and after. For each alignment type it should capture the position and texCoords rects passed to Graphics.DrawTexture. Useful inputs are 0 (one digit drawn), 345 (three digits), 7 with mMinDigits 3 in right alignment (three digits, two of them zero), and a negative number, to confirm the negative offsets are unchanged. It should also assert that mDigitWidth and mADigitWidth keep their fractional values, for example a 90-wide rect with 3 columns giving 30 and a width that does not divide evenly keeping its fraction. That directly guards against a dropped cast having introduced integer division.